The code that builds scenes makes the gaze-driven head camera in two places: once for the main menu's dive camera wrapper, and once, copied line for line, inside the gameplay camera builder. The two copies have to stay in step, since the main-menu tests and gameplay tests rely on both cameras having the same tags, head and components. Keep one definition of "a wrapper holding a gaze head camera" that both places use. The scenes should come out exactly as they do now.

Right now BuildMainMenu makes a wrapper tagged MainCameraWrapper. It gives the wrapper a "Head" child tagged MainCamera, and that child gets a Camera, a JayCombatCamera with Passive set to false, and a GazeLogicListener. The wrapper is then assigned to MainMenuStage.DiveCameraWrapper. BuildCamera repeats those same seven lines. After them it adds a FollowCamera with offset (0, 0.5, -2) and a MotionBar child whose message is "MainMenu", and it returns the wrapper. If one copy changes, for example a new component on the head, the other copy quietly drifts.

I'll move the shared part into one helper. It takes the wrapper name and returns the head, not the wrapper, because BuildCamera keeps adding things to the head. Each caller reaches the wrapper through head.transform.parent.gameObject. I could have returned the wrapper and let callers find the head with a child lookup, but that depends on a child name string. Returning the head and walking up one parent is direct and can't miss. The main menu keeps only what it already had. The FollowCamera and the motion bar stay in BuildCamera, so the menu camera picks up nothing new.

Order matters in a few places. The tags go on before anything searches for them. The FollowCamera is still added after JayCombatCamera and GazeLogicListener, as it is today. BuildCamera still returns the wrapper, so whatever uses its result sees no difference. The tests should check that the menu scene still has a MainCameraWrapper that can be rotated and whose rotation carries over into gameplay, that gaze selection still works through the head, and that the gameplay camera still tracks the player.